Printing the lab chart (frmDiagrLab) or the blood-pressure chart (frmDiagrAlle) through "Drucken" shows the preview page standing upright, and the wide chart is cut off on the right. Both charts are drawn landscape-wide, so the preview and the printout should use a page laid on its long side, with the whole chart visible.

Today both print handlers turn the background white and set DefaultPageSettings.Landscape to True before showing PrintPreviewDialog1. Under Mono that flag is ignored. The preview lays the page out as the paper size stands, so a portrait paper such as A4 stays portrait and the chart is clipped. I could look for some other flag, but the preview clearly follows the PaperSize dimensions. So I set the paper itself sideways: a new PaperSize with the same PaperName, width as the larger of the two sides and height as the smaller. Using Max/Min instead of a plain swap keeps it right if the size is already wide, or if the user prints more than once and the settings persist. I apply the same change in both forms.

For the test I extend Ui.AnswerPreview with an optional sizes list and fill it from the image size of each preview page. The new DiagramPrintLandscape test opens Lena with one blood-pressure entry written beforehand, adds a lab column, and prints from both diagram forms. It asserts that exactly two pages are captured and that each is wider than it is tall. Earlier callers of AnswerPreview are untouched because the parameter is optional.